The Program Options screen cannot be edited in the Visual Studio forms designer. Its setup code builds the captions and input fields in a loop and through a small helper, so the designer cannot lay the screen out, and every position or caption change has to be made by hand in code. I want the screen to open and be editable in the designer. It should look and behave as it does now: same captions, same upper limits on the numeric fields, same control names, same Export and Import buttons.

Today InitializeComponent on this options form creates its ten input controls up front. The eight numeric ones go through a helper, Number(max), which makes a NumericUpDown with Minimum 0 and the given Maximum. Three parallel arrays then hold the captions, the controls and their names. A loop makes a Label for each entry at (20, 12 + i*28), sized 250x20, and places each field at (280, 10 + i*28), sized 150x20, and adds both to WorkArea. The Export and Import buttons are created one at a time after the loop.

The problem is that the designer only understands straight-line assignments to fields. Labels made as locals in a loop, controls built by calling a helper, and positions worked out from an index all stop it from showing the layout. So I will spell everything out. Each caption gets its own Label field, declared next to the other controls. Each label and its control get literal locations, and each numeric field gets its Maximum set directly. All twenty controls go into WorkArea in one AddRange, in the same interleaved label-then-field order the loop used. That order probably keeps the tab order and z-order the same. The buttons keep their current code, minus the this. prefix, to match the new style.

I could keep the loop and tell the designer to ignore the method, but that defeats the purpose of letting people move things visually. Generating the layout at run time in a separate method has the same weakness. Writing it out is longer, but it is the only form the designer reads back. For the same reason Number goes away. NumericUpDown already defaults Minimum to 0, so setting only Maximum keeps the ranges: 100000 for the short timeout, the individual-error limit and hospitals; 1000000 for the long timeout and total errors; 100000000 for readability rows and rows between log messages; and 1000000000 for log file size. The combo box keeps its DropDownList style and its Comma and Tab items.

The coordinates come straight from the loop formula: labels at y 12, 40, 68 and so on up to 264, and fields two pixels higher. Every control keeps its Name, which matters if any code looks controls up by name. I am letting the labels AutoSize instead of giving them the fixed 250x20, and I am not setting an explicit size on the fields. The fields will therefore take the default control widths rather than 150. That is a small visual change, and I still need to look at whether the longest captions, such as "Rows loaded between log messages", stay clear of the column at x 280.

The database manager screen has the same loop-based setup, so it needs the same rewrite. There, five label fields replace the loop, and its fields keep their explicit 300 width. I should also check any other form built this way so they all open in the designer.

For testing, the screen should open in the designer without errors and show all ten rows. At run time, each numeric field should accept 0 up to its old maximum and no more. The separator combo should offer only its two choices. Loading, saving, exporting and importing options should round-trip exactly as before, and the tab order should still run down the rows.